The terminal text control removes the last received character by focusing itself and sending a synthetic Backspace keystroke. Because of this it takes keyboard focus away from whatever the user is working in. It also depends on the keystroke actually arriving, which is unreliable when the window is not active. Removing a character should edit the text quietly without touching focus. The terminal buffer should also stay within its maximum size as characters arrive. Today the size check can act on a stale character count.

Right now BackSpace sets SkipKeyBoardEvent, moves SelectionStart to the end, calls Focus, and uses SendKeys.SendWait to inject a 0x08 character. The finally block clears the flag and calls Focus again. ProcessCmdKey checks the flag so the synthetic key reaches the base handler instead of being reported as a user key press. This round-trip through the input queue is the cause of the focus stealing. It also fails, or hits the wrong window, whenever the control isn't the foreground target. I'll delete the character directly instead. When TextLength > 0, I select the last character (SelectionStart = TextLength - 1, SelectionLength = 1) and set SelectedText to empty, which leaves the caret at the end. Both Focus calls go away. I keep the flag in a try/finally, since setting SelectedText may still route through handlers, and I reword the comments in BackSpace and ProcessCmdKey to match.

CheckTextCtrlSize compares TotalCharCount against MaxTerminalBufferSize. Backspaces and other edits can make that counter drift from the real text length. So when the counter exceeds the limit, I first resync it to TextLength and return early if the real length is still within bounds. Only then does it trim the first quarter up to the next line break. I also call CheckTextCtrlSize before each ProcessChar in the character loop so trimming happens while characters arrive.

A test should pin down that BackSpace on empty text is a no-op, that it removes exactly the last character, and that the caret ends at the end. It should show that a drifted TotalCharCount above the limit does not trim text that is really under the limit. It should show that overflow still trims as before. It should also confirm that no key press is reported during BackSpace.